Treatment records misbehave in three ways. When the server runs in a culture that writes the day first, a treatment's day D saved through CTratamiento can come back as a different date, and visit dates may have the same problem. Removing a treatment should only take effect for the professional who owns it: another professional's removal must leave the treatment, its visits and their drugs untouched. Clearing a visit's observations and saving should leave them empty rather than keep the old text. These dates and records drive patient follow-up, so they need to be exact.

CTratamiento builds its update by string concatenation, and when m_dtDiaD is set it writes DiaD as a quoted m_dtDiaD.ToShortDateString(). That text follows the thread culture, so under a day-first culture 1 March 2026 goes out as something like 01/03/2026. The database then reads it in its own date order and may store 3 January, or reject a value such as 13/02 read the other way. Passing DiaD as a parameter holding m_dtDiaD.Date removes the culture from the path entirely. I prefer this to forcing an invariant format string, because the class already passes @Codigo_Paciente and @Sexo as parameters and this keeps it consistent. While in the file, I am also changing the way the new visit's key is read after an insert. It uses max(PK_Visita_Tratamiento), which can return a row someone else inserted, so I read back the identity of this insert instead.

The day-first test needs to pin down several things. It should add a treatment with 1 March and read it back unchanged. It should then change the date to 5 February, save, and reload. That date is ambiguous if day and month get swapped, so it catches the bug. The test should also cover a visit: create it through add_VisitaSeguimiento with an ISO string, move it to 2 April, save, and reload. I still need to look at how the visit's Save writes m_dFecha, because it may have the same culture dependency.

For removal, the test calls remove_Tratamiento(nTrata, 2) on a treatment owned by professional 1. It expects the call to return true while the treatment, its visit and its single drug all remain. After that, removal by professional 1 must cascade as it does today. I need to check that remove_Tratamiento filters on the professional and deletes child rows only when the parent row really matches.

Finally, in the control-visit test, setting m_sObservaciones to an empty string and saving must read back as empty. The visit's Save probably skips empty fields the same way CTratamiento skips an empty m_sSexo. That would silently keep the old text, so I need to check how Save handles an empty value.